Adding part marks to a drawing that is not open in the editor (whole drawing, picked by handle) loses the marks: the drawing closes between planning and adding. The tool should keep the marks and save them, the same as for an open drawing.

Today PartMarks makes two separate drawingService.Execute calls. The first, "obdedor_part_marks.plan", runs PlanPartMarks. Between the two, modelService reads part centres. The second, under MarksToolName, runs AddPartMarks. For a closed drawing the plan step probably opens it, and the drawing is likely closed again when that Execute returns. The add step then works on a drawing that is no longer the one open, so the marks never reach the saved drawing. I can make plan, model read and add one drawing call. The early-result return on a dry run, or when nothing needs a mark, moves inside that call, and the model read nests inside the drawing handler. That keeps whatever the plan opened open for the add. The other fix, reopening the drawing in the add step, would repeat the open/close logic. It would also risk the plan drifting from the drawing state. Nesting modelService inside drawingService probably needs a check that the two don't deadlock or share a lock badly.

The test takes a part drawing of a single beam and calls PartMarks("add", wholeDrawing: true) with the drawing handle, without opening the drawing first. It asserts that "saved" is true, reporting "message" if not. Then GetDrawingObjects with objectType "Mark" must return a matchedCount of exactly 1. That shows the mark survived the close and save.